Position mapping breaks when a second replace rule keeps text that starts inside text an earlier rule inserted: original positions map wrongly. Separately, adding the first mapping to a brand-new mapping list fails instead of composing onto its identity. Both need to map correctly.

Add binary-searches prevData by Dest for the new mapping's Src. When Src lies inside a range rather than at its start, it steps back one entry. It then walks forward and composes each earlier mapping's Dest range with the new Src range, stopping once SrcEnd <= Dest. Stepping back is right when Src falls inside the previous range. It is wrong when Src falls in the gap after that range, where DestEnd <= Src. The loop then composes a range that does not overlap and emits a bogus piece. That is what happens in a chain like "a"→"XYZ" followed by "XY"→"". I keep the step-back and have the loop skip any entry whose DestEnd <= mapping.Src. This is simpler than making the search step back only conditionally.

A fresh list probably has no prevData yet, so the search fails at once. On first Add I take prevData from MappingData, which I assume is the identity view, and only then clear the list. The order matters, because MappingData probably reads from the list. Tests should pin down two things. The chained rule text and FromOriginalTextPos should both be right. And on a fresh list, one Add followed by DestToSrc should give the composed value.